The browser pane and the remote-control handling compare incoming keys against remote button codes (back, play, stop, volume, channel and so on), but the engine defines no such set of codes, so that code cannot build. An HTML page needs a single, consistent mapping of remote buttons to key values.

The engine class ends after its font helpers, and there is no named set of key codes for remote buttons. BrowserPane.HandleChar and DMXState.OnRemoteEvent probably switch on these names, so I give them an enum nested in this class. I use uint as the underlying type because the key values arrive as raw character or key codes. Each member takes its value from the matching System.Windows.Forms.Keys member. Back and Space map to Back and Space, play, stop, skip and restart map to the media keys, volume maps to the volume keys, and channel up and down map to PageUp and PageDown. This way the enum agrees with what a WinForms key event delivers and with the RemoteButton values, which are also taken from Keys.

One thing to note: DMX_PAUSE uses Keys.Pause, not a media key, and the channel buttons share their codes with ordinary page keys. A page cannot tell those apart from keyboard presses. A test should check that each member equals its Keys counterpart, and that a forwarded MediaPlayPause reaches the page as DMX_PLAY.